The camera-watch test covers the countdown and the continue button, but not leaving the page. Going back from a camera that is playing should stop the player before the page goes away. Without a check, a regression could leave the stream running after the user has navigated away. The test should confirm that back stops playback.

Right now WatchedCameraCountsDownAndContinuePlaysAgain opens the front door camera and waits for the countdown to start at 60. It waits for the minute to end, taps continue, and checks that the stream plays again with the time left at 60 or 59. Then it jumps straight to root with PopToRootAsync. That skips the single back step that matters to users. The camera page is probably meant to send a "Stop" to the player when it disappears, and nothing checks that this happens. I'll update the N2 comment to cover the back step too.

The player side appears to report through MessagingCenter with a "Stopped" message. So I'll subscribe to "Stopped" on object, run a single PopAsync on the main thread, and wait with SignedInApp.Until until the flag is set. After that I'll unsubscribe, so later tests don't pick up a stale handler. I'll still call PopToRootAsync at the end to leave navigation clean. I still need to confirm that the player raises "Stopped" under that exact name and sender type. The assertion is simply that back stops the player. The exact timing relative to the page being removed isn't pinned.